Several scripts use misspelled private field and local variable names for survivor-related state. Examples are survivorGroupInfor in the exit/save script, surivorList in the room and portal scripts, surviorGroup in the cure skill, and surviorsGroup and pickupSurvior in the pickup script. The test spawner has placeholder or truncated names such as bbb and camerTransform. These typos make the code harder to search and read, and they invite new mismatched spellings. The names should be spelled correctly and consistently across the project. Behaviour, save output and serialized data must stay exactly as they are.

In the exit script, a private field survivorGroupInfor holds the Save_SurvivorGroupInfo being assembled. The script finds the SurvivorGroup object and fills in the fixed values: ammo, food, day, the night flag, the camera animator's normalizedTime as DayTime, and the death, kill and max-level counts. It then appends one Save_SurvivorAttribute per child to the SurvivorGroup list and passes the whole object to Saver.Save under the key "SurvivorGroup". The object and the save logic are sound. The only problem is that the field's name misspells "Info", and the same survivor-related typos appear throughout the project.

This is a pure rename. A search-and-replace that also touched the type Save_SurvivorGroupInfo, or its public fields such as Ammo, Food or DayTime, would be wrong. Those names probably define the serialized shape of the save data, so changing them could break existing save files. I leave them and the "SurvivorGroup" key string untouched. I rename only the private field survivorGroupInfor to survivorGroupInfo and update every read and write of it inside Exit. Because the field is private and the class sets it right before use, nothing outside Exit can depend on its name. Unity does not serialize private fields unless they carry [SerializeField], so no scene or prefab reference should break. That is still worth a quick check.

The same reasoning applies to the sibling files. In Room and IndoorPortal, surivorList becomes survivorList. In Skill_Production.Cure, the local surviorGroup becomes survivorGroup. In Pickup, surviorsGroup, pickupSurvior and surviorsWeapon become survivorsGroup, pickupSurvivor and survivorsWeapon, and the comment that mentions pickupSurvior is updated to match. In RangeTest, camerTransform becomes cameraTransform, and bbb becomes copy, which describes what the loop instantiates. I leave the public field aaa alone. Unlike the private names, it is serialized, and renaming it would drop the prefab assignment in the inspector unless it were migrated with FormerlySerializedAs. That is more than this cleanup needs.

The main edge case is a rename that lands in one spot but not another. In Room, for example, the list is used in Start, in the Update guard, and inside the loop body. In Pickup, the group is referenced many times inside the Medicine clamp logic. A missed occurrence would fail to compile, so the compiler backs up completeness. Before settling on a new name, I need to check that it does not collide with an existing identifier in the same scope. If it did, the code could still compile while quietly referring to the wrong thing. SurvivorGroup is the type name, and survivorGroup is already a field in Exit, so the new names must stay clearly distinct from those.

No behavioural test applies, because the logic is unchanged. The checks that matter are that the project compiles cleanly and that a save written after the rename matches one written before. That means the same "SurvivorGroup" key, the same fields, and the same number of survivor entries as there are children of SurvivorGroup. Loading an older save should also still work.